The virtual keyboard picks the wrong culture for the active input language because it reads the language ID from the wrong half of the keyboard layout handle. It should identify the current keyboard language correctly, so the on-screen layout matches what the user has selected.

Today the code calls GetKeyboardLayout(0) for the calling thread and then shifts the result right by 16 bits before passing it to CultureInfo.GetCultureInfo. The comment claims the high word holds the language ID, but in a Windows HKL the language identifier sits in the low word. The high word is the device or layout handle. So the code builds the culture from the wrong value. That value often matches the language only by chance, and otherwise it can be some unrelated or invalid ID. The fix is to mask with 0xFFFF instead of shifting, and to correct the comment so it says low 16 bits.

The later matching logic tries the culture name, then the two-letter language, then fallbacks. It needs no change once the culture is right. GetCultureInfo can still throw on an unknown LCID, so whatever currently guards that should still be checked. A test should pin down that a layout value like 0xF0020409 maps to en-US (0x0409). It should also show that a layout whose high and low words differ picks the low word.